The display-detection helpers are hard to read because their local names mislead. In the friendly-name lookup the result variable is called `streval`, which says nothing about what it holds. In the vendor lookup the result is called `FriendlyName` even though it holds a vendor string. The monitor DC call passes `(IntPtr)0` instead of the usual null-handle form. Nearby code also carries misspellings such as `bSupportTrucColor`, `curSelecedMonitor`, `testTriggle`, `ApiDetectMoitorListString` and `MulitLangChange`. I want these names to say what they hold and to be spelled correctly, with no change in behaviour, so the code is easier to maintain.

`QueryDisplaysFriendlyName` builds its result step by step. It looks the device up in the map returned by `DisplayUtil.Query()` and falls back to an empty string when the device is missing. For the PELRAVEL vendor it adds a prefix, then appends `_Creator` when the name contains "PS" and `_Summit` when it contains "MS321UP". Finally it may replace the whole name with "NB" when a hardware ID matches `List_NBHWID`. All of this runs through a variable called `streval`. `QueryDisplaysVendorName` returns "PELRAVEL" or null, but it keeps that value in a local called `FriendlyName`. That name is actively wrong, and it collides in meaning with the other helper.

I am limiting this to renames and an idiomatic constant. Restructuring the suffix logic or merging the two helpers would be tempting, but the comments say the suffix checks are deliberately independent, and a cleanup should not alter outputs. `IntPtr.Zero` has the same value as `(IntPtr)0`, so the `CreateDC` call behaves the same. Renaming the local `flag` to `enabled` in `InitBrightness` is in the same spirit, since the value ends up in `IsEnabled`.

The riskier part lies in the other files. `bSupportTrucColor` is a public field, and it is written in several places across pages. Every reference has to move to the corrected spelling, including any in files I haven't touched yet; the compiler should catch any I miss. `MulitLangChange` is a method, so its declaration and all of its callers must change together. The `curSelecedMonitor*` fields and `testTriggle` are private, so their renames stay local. I still need to check whether anything reaches these members by name through reflection, XAML bindings or serialization, because the compiler would not catch those uses.

Tests should show that behaviour did not change. For the friendly name, they should cover these cases:
- A device missing from the map gives "" for a non-PELRAVEL vendor.
- PELRAVEL gets its prefix only when the name lacks it.
- A name containing both "PS" and "MS321UP" gets both suffixes, in that order.
- A matching NB hardware ID overrides everything with "NB".

For the vendor lookup, a DeviceID without "PELRAVEL" should still yield null.